The trainer list cell should be built on the app's shared platform cell base, as the other list and form cells are, so it gets the common layout behaviour. On that base, constructing a trainer cell must not fail, and its title label must appear styled as before.

At the moment TrainerCell creates TitleLabel in its own constructor and then relies on SetupUI to place it in the layout. Once the unqualified ViewCell is made to mean App.Platform.Forms.ViewCell, whose constructor calls SetupUI, the order breaks. The base constructor runs before TrainerCell's constructor body, so SetupUI would see a null TitleLabel and either fail or lay out nothing. C# field initializers run before the base constructor call, so making the label a field initializer means it exists when SetupUI runs. The style class "TrainerCellStackLayoutExtendedLabel" stays the same, and the now-empty constructor can go.

Another option is to create the label inside SetupUI, as the sibling cells do. The initializer keeps the declaration and its styling together and leaves the rest of SetupUI alone. I should also check whether SetupUI reads anything else that is set only after construction, and probably whether Image is assigned there. A test should construct TrainerCell and check that this does not throw, that TitleLabel is non-null and inside View, and that it carries its style class.